The Firm UI project still refers to generated typed datasets and their table adapters through the old `Conto.Firm` namespace, even though they now live under `RalbeRio.Firm`. As a result, the direct debit originator dialog and its sibling forms no longer compile. The field declarations need to resolve against the current namespace so the project builds again and designer-generated code stays consistent.

Right now the direct debit originator dialog declares its three table adapter fields with fully qualified `Conto.Firm.DirectDebitOriginatorDataSetTableAdapters` type names: `directDebitOriginatorTableAdapter`, `directDebitTitleTableAdapter` and `bankAccountTableAdapter`. The generated datasets have moved to `RalbeRio.Firm`, so those names no longer resolve. The same stale prefix shows up in the CX dialog, in the tax export form, and in the `Conto.Data.UI.ChangeLog` calls. I'll rewrite each qualifier to `RalbeRio.Firm...` rather than rely on a using directive. The designer emits fully qualified names anyway, and an added using could clash with the `RalbeRio.Firm.UI` namespace we sit in. For the same reason, dataset constructions like `new RalbeRio.Firm.UI.DirectDebitOriginatorDataSet()` in the sibling designer file drop the `.UI` segment.

Several files also use the short `Custom.` prefix for Jalsanex controls. I'll add a `using Custom = Jalsanex.Custom;` alias here, inside the namespace block, so those references bind consistently. Other files get their own alias lines, including `BindingSourceHelper`.

This file only changes type names and adds a using alias, so runtime behaviour stays the same. The real check is that the project compiles and the designer still opens the dialog. A smoke test that constructs the dialog would pin down that the adapters resolve. I still need to search for any remaining `Conto.` references across the project.